The edge select tool's tests cover a tool built from contour points, but not one built from a rectangle with aiming at the middle turned on. The wanted coverage checks that such a tool reports one dark-edge point per row, each at the true edge column.

The test already draws an image, builds a WEdgeSelectTool, gets results through GetEdgeSelectResult, and checks that QIL_GetDisplayInteractiveContourByName reports Q_ERR_NOFINDGRAPH for the "edge" name. What it leaves unpinned is the rectangle constructor together with AimPosisMidle. That path probably scans from a different start and could stop on the white area, or return an offset that is relative to the rectangle rather than to the image. I'll reuse the same image and display and add a second tool named "edge2", built from a QIL_RECTF at x 80, y 40, size 40 by 40. Reusing the setup avoids drawing a new image, and a distinct name keeps it from clashing with the first tool's graph.

The assertions need to cover both count and position. Exactly three points should come back for the rows the tool samples. Each point's column plus rect.x should equal 100, which checks that the result is relative to the rectangle. If the helper's sampling changes, the expected count of three is the value to revisit.